When a hero on a quest is knocked out, its revive wait can come from whichever hero was most recently sent on any quest, not from its own level. Each quest's knocked-out hero should wait according to its own level.

QuestScript declares maxTimeToRevive as public static float, starting at 45. That means one value is shared by every quest. Whatever code adjusts it for the seated hero's level probably runs when a hero is assigned. Each assignment then overwrites the value for all quests, so the last hero seated anywhere sets the revive cap everywhere. The fix is to make the field a per-instance member so each QuestScript keeps its own cap. Writing per-quest fixups at KO time would be the other route, but it would just keep the shared field as a trap. Any code that reads QuestScript.maxTimeToRevive through the type, rather than through an instance, has to be changed to use the quest object and still needs a look.

The test sends a first hero and then hires a second hero. It raises that hero to level 3 and seats it on quest 2, which checks the cross-quest clash. It then makes quest 1's segment do heavy, certain damage and waits one second. The test asserts that quest 1 is knocked out and that its timeToRevive stays at or below 15. That is the cap for the first hero's level, not one inflated by the level-3 hero.